ReLogin accepts a callback, but it never calls it. Callers that re-login and then want to carry on, for example by retrying an action or refreshing state, never learn when the signed-in page is ready. ReLogin should invoke the caller's callback once, after the portal's signed-in page has finished loading in the main frame. It should not fire before the page loads, and it should not fire again on later navigations.

Today ReLogin passes only the path to LoginWithAt, and LoginWithAt just loads PortalUrl plus that path with the access token in the Authorization header. Nothing links the callBack to the load completing, so it is dropped. The point where I know a main-frame page has finished is the end-of-load handler, which calls FrameLoadEnd and then raises a NavigateErrorEventArgs when the status code is 400 or more. I'll give LoginWithAt an optional Action and keep it in a field. In that handler, right after FrameLoadEnd, I'll read the field, clear it, and then invoke it. Clearing it before the call means it runs exactly once. It also means a callback that starts another login can set a fresh one without it being wiped out.

One edge case: the callback also runs when the login page comes back with an error status, because it fires before the status check. Callers should probably check their own state. A second LoginWithAt made before the first load ends replaces the pending callback. A test should check that the callback runs once after the next main-frame load and not on the load after that.